Calling ToString on one of the JSON wrapper model classes fails. Each property override throws NotSupportedException, and the inherited ToString reads those properties. This breaks logging, debugger display and string interpolation of request bodies. ToString on a wrapper should return the JSON string it wraps.

The wrapper subclasses such as ApplianceNetworkingDnsDomainsAddRequestJsonWrapper hold a raw _jsonString. They override every typed property, for example AffectedDesiredStates here, so that getting or setting it throws NotSupportedException. ToJson and GetJson return _jsonString directly. Some wrappers also override Equals, but no wrapper overrides ToString. It falls through to the base model, which probably formats each property and so hits a throwing accessor. Anything that stringifies a wrapper, like a log call or the debugger, fails.

I am overriding ToString in each wrapper to return _jsonString, the same value GetJson returns. Making the base ToString tolerate the exceptions would be worse, because that class is shared by non-wrapper instances. The comments that list ToString as unusable have to change everywhere: drop it from the broken lists and add it to the "only these work" lists. This change is not enough for the wrappers whose base Equals and GetHashCode still fail. A test should check that ToString on a wrapper returns exactly the input string and does not throw.